Several UI tests put the player into the seed's open alliance, take them out again, or give them an alliance title by calling AllianceManager directly or by editing the server's roster rows. That skips the screens a real player uses. In the tournament sign-up test, the player even leaves, founds, and disbands a throwaway alliance just to get signing-up rights. These tests should join through the alliance join list, leave through the alliance home, and gain rank by being granted a title in the shared alliance. That way they exercise the real UI flow and stay consistent with the dedicated alliance tests.

Right now JoinAlliance in this test class calls AllianceManager.Instance.JoinAlliance(501, …) and waits for PlayerData.inst.allianceId to become 501. LeaveAlliance does the same with LeaveAlliance(501, …). The tournament sign-up test is worse. It leaves the seed alliance, calls CreateAlliance("Tourney Hosts", …) so the player is a founder who may register, signs up, and then calls DisbanAlliance at the end. None of that touches the alliance UI, and the founding detour exists only because the player lacks rank in alliance 501. The valhalla tests have the same problem: they set "title" on the server roster row through a private ServerRow helper.

The alliance test class already has the real flows. JoinStg(game) joins through the join list. Its leave-through-home path clicks the Leave button and confirms the leave dialog's two steps. It also has GrantTitle(game, title) for a promotion from the leader. I'll make LeaveThroughHome an internal static that takes the GameFixture. It needs to select the home's third tab itself through mTabs[2] and OnTabSelected, and count from game.Received rather than the instance Count. I'll keep an instance wrapper so the existing alliance tests don't change.

JoinAlliance will call JoinStg and then close the dialog it leaves open. For the tournament, I'll drop the leave, create, and disband steps. Instead I'll grant Highlord, run the same sign-up and withdraw checks, close the sign-up dialog, and grant Vassal again. The teardown then still finds the player in alliance 501 with joinedHere set, so it leaves normally and doesn't fail on an alliance that no longer exists. The twin test file and the valhalla file (which grants Duke and loses ServerRow) get the same treatment. The tests should still show that the register count goes up exactly once, that the cool-down blocks a second sign-up, and that leave sends alliance_id equal to Stg.